Several rough edges in the GalviZa demo GUI need fixing, and the tests should prove them. Clicking the PulseOx chart twice should not duplicate its SpO2/HR readouts or move the chart. Closing that chart should not stop later PulseOx frames being counted. A frame from a source beyond the inventory should be dropped. A non-numeric operating frequency should be refused like an out-of-range one. Cancelling an EEPROM save should write nothing. An empty or malformed EEPROM file should be refused with a message. The inventory list should cope with an all-zero map and with being painted empty. The frame checksum should be standard CRC-16/CCITT and leave the frame untouched.

The popup window for source 4 gets its SpO2 and HR group boxes whenever the add-display path runs with index 4. Nothing checks whether they are already there, so a second click adds a second pair and shifts every non-GroupBox control another 100 px. The guard should be whether the window already contains "SpO2GroupBox". That keys on the window's own state, not on a separate flag that could drift out of step with it. In the packet handler, the PulseOx branch tests only that the chart reference is not null. After the chart is closed, that reference points at a disposed form, so the lookups into it probably fail and the frame goes uncounted. Checking with lcExistsAndNotDisposed covers both cases. My test opens the chart, clicks again and asserts exactly one "SpO2GroupBox" and an unchanged chart location. It then closes the chart and waits for totalPacketsBySrc[4] to reach 5.

The source check in the frame path compares against maxNodeCnt. The sources that really exist end at LAST_LEGAL_NODE_TYPE, so a frame from source 5 probably slips through that test today. I add a source-5 frame to the malformed-frames test, right after a good source-0 frame. The existing seqBreakBySrc[0] == 1 assertion then also shows that the stray frame neither crashes the handler nor disturbs source 0's sequence counting.

On the EEPROM form, the save ignores the dialog result and only checks for an empty file name. The dialog keeps the previous name, though, so Cancel after an earlier save overwrites that file. The fix is to require DialogResult.OK. The node load wraps only the file read, so Remove, Substring or int.Parse on a short or non-hex file throws. It should catch ArgumentOutOfRangeException and FormatException and report that the file "holds no node EEPROM record", with the same treatment for the hub record. My FileDialog helper needs to take null as "press Cancel" and wait for the dialog to close before returning. The test changes udNodeId and udHubEepromHubId, cancels both saves and checks that both files still hold the same lines as before. It then loads an empty file into the node group and a record with "ZZ" where hex is expected into the hub group. Both messages should appear and both IDs should still hold the values just set.

For the frequency field, typing "abc" probably throws on parse today instead of showing the range message. I want the same "Frequency out of range" text and the poll timer running again afterwards. The timer check matters because the Apply path stops polling first, and an early exit that skipped the restart would leave the GUI frozen.

The inventory dialog removes already-added types by matching addOrderToNodeSrcArray against sources. When every slot is zero, as in an untouched map, source 0 could be removed once per slot. The test clears the array while the dialog opens, asserts the expected four items remain, and restores it before adding. Once the list is empty, WinForms can paint with index -1, so I call listBoxNodesAvailable_DrawItem with that index directly on a scratch bitmap. It must not throw.

Last, ComputeChecksum takes the frame by ref, and the test name I have in mind says the frame should come back as it went in. I pin the CRC with the standard check string "123456789" and the NonZero1 initial value, expecting 0x29B1, the standard CRC-16/CCITT result. I also assert the bytes are unchanged. The RSSI colour bands, the link-lost colour and the plus-image disposal change alongside this, but they need no new assertions here.